During a network session, when a join or add request comes from an input device that is not an Xbox gamepad (such as a keyboard), the screen crashes with an invalid cast. Such devices should be refused as local session gamers without crashing, while gamepads keep working as before.

Inside the branch for settings.NetworkManager.InSession, the code hard-casts inputDevice to XBoxGamePad and reads Gamer.SignedInGamers[pad.PlayerIndex] to see whether that signed-in gamer is already among Session.LocalGamers. canAdd starts out true. Any other kind of input device throws InvalidCastException at the cast, so the screen dies. Nothing in the code ties a non-pad device to a signed-in gamer, so such a device has no sensible way to join.

I'll use an "as" cast and start canAdd as whether pad is non-null. signedInGamer is only looked up when pad exists, otherwise it is null. I prefer this to wrapping the whole block in an if, because the existing canAdd flow stays as it is. The foreach still runs with a null signedInGamer. It compares i.SignedInGamer against null, which probably never matches, and even if it did it could only set canAdd false, which it already is. The code after the loop, which I can't see here, needs a check that it reads only canAdd and never dereferences pad or signedInGamer. A test should send a non-gamepad device while in a session and expect no exception and no gamer added. A gamepad that is not yet a local gamer should still be added.